This window's code is harder to read than it needs to be. The login flow tracks completion in a variable just called `x`. The language-switching and window-closing handlers name an options window or a client area `owindows` and copy values into temporaries that are used once. The two-factor prompt ends with a `return` that does nothing. Please tidy these spots so the intent is obvious to the next person who edits login or localization. Nothing a user sees should change: login, two-factor entry, failure handling and language switching must behave exactly as they do now.

Several parts of the current code hide their intent. In the login handler, `x` starts at 0 and is set to 1 in two places. One is after `Login(e.Email, e.Password)` returns inside the task. The other is after a successful connection in a dispatcher callback. A later callback bails out with `if (x != 1 || connState) return;`, so `x` really means "the login attempt has finished". I'll call it `loginDone` and leave its values and comparisons as they are, so the failure branch still runs only when the attempt has completed and `connState` is false.

The 2FA prompt lambda ends with `code = wd._txtCode; return;`. The `return` is the last statement of a void lambda, so it does nothing, and it makes readers wonder whether an early exit was meant. I'll drop it. `Match2FACode(code)` still runs right after the dispatcher call as before. In the success path, `eventArguments` is built and then only assigned to `_ev`, so I'll build the `LoginArgs` straight into `_ev` with the same fields.

In `SwitchLanguage`, `count` is only used in the zero check. `owindows` actually holds a single `ClientArea`, not a collection of windows. I'll check `windows.Count` directly and rename the variable to `clientArea`. I'll keep `windows` as a local because it is read twice. In `Window_Closing`, both `windows` and `count` exist only for the early return, so I'll read `OwnedWindows.Count` directly. I'll rename the cast of `sender` to `options`, since it is an `OptionsWindow`. The null handling stays the same: if the cast fails, `_lang` becomes null and the method returns before changing the culture.

All of this should leave behavior identical, so tests should confirm the existing behavior rather than anything new. A failed login should still show the error path, and only after the login task has finished. A successful login should still set `MinHeight` and handle remembered credentials. The 2FA code entered in the dialog should still reach `Match2FACode`. Changing the language in the options window should still relocalize an open `ClientArea`, and it should do nothing when there are no owned windows.